Rebuilding the organization hierarchy from the unit feed gets slow as the number of units grows. For every unit, the build step scans the whole unit list again to find that unit's children, so large organizations take quadratic time. The resulting tree must be exactly the same as today: same children, same order, and a unit naming itself as its parent still must not become its own child. Only the build should be faster.

Right now `Build` is given the full `UnitData[] units` array. At each node it filters that array with `u.ParentReshId == unit.ReshId && u.ReshId != unit.ReshId`. Because every node runs this linear scan, building the tree costs O(n²) in the number of units, and that is the slowdown. The fix is to group the units by `ParentReshId` one time, before the recursion starts, by building `units.ToLookup(unit => unit.ParentReshId)` at the call site. I then change `Build` to take an `ILookup<string, UnitData>`, so each node only indexes the lookup with its own ReshId. I choose an `ILookup` over a `Dictionary<string, List<UnitData>>` for three reasons. It returns an empty sequence for a missing key, so leaf units need no special handling. It tolerates null keys, which is probably how root units with no parent arrive. And it keeps the source order within each group, so children still come out in the same order as with the `Where` filter.

The self-parent guard still has to apply. A unit whose ParentReshId equals its own ReshId shows up in its own group, so I keep the `u.ReshId != unit.ReshId` filter on the grouped result. `Build` is private and recursive, so the only other place to update is the recursive call, which now passes the lookup through. A test should build a multi-level hierarchy and assert that the child sets and their order are unchanged. It should also cover a self-referencing unit, and confirm that the `EqualsHierarchies` comparison against the stored tree still returns NothingToUpdate when the data has not changed.